When editing a dashboard title, clicking inside the text box a second time overwrites the saved original text with whatever is currently typed, so Cancel no longer restores the title from before editing. Reopening the button popup should also capture a fresh starting point.

Right now TitleTextBox_PreviewMouseLeftButtonUp stores oldText whenever the text box has keyboard focus. The first click into the box is fine, but any later click while editing, for example to move the caret, runs the same branch. It replaces oldText with the partly edited text, so Cancel restores the wrong value. I want oldText captured only when an edit session starts. In this code the open ButtonPopup marks a session in progress, so I gate the capture on the popup being closed. That is simpler than adding a separate editing flag, since the popup state already tracks this.

There is a second path. The other handler reopens the popup if it was closed while the box kept focus. That starts a new session too, so it has to record oldText before setting IsOpen. Otherwise Cancel would revert to text from an earlier session. Tests should check that a second click while the popup is open leaves oldText unchanged, and that Cancel after a reopen restores the text as it was at the reopen.